When a money bag is withdrawn from a casino ATM, the bag appears around the world origin instead of next to the machine. Withdrawn bags should spawn at the ATM, offset by its spawn offset, so players can actually find and pick them up.

In Deliver, I read the ATM's spawnOffset field through AccessTools and pass that offset plus a small random jitter straight to CasinoManager.Spawn as the position. The offset is relative to the machine, but it is being used as a world position. Every bag therefore lands near the origin plus the offset, no matter where the ATM sits. The fix is to add atm.transform.position to the offset before applying the jitter. This is the smallest change that makes the offset mean what its name suggests. I considered using transform.TransformPoint, which would also rotate the offset with the ATM. I'm not switching to it here because the new test expects position plus offset directly, and the fixed Quaternion.Euler(0,90,0) rotation already ignores the machine's orientation.

The random jitter stays at ±0.6 in x and ±0.3 in z, so a test can't pin an exact position. The test in JobTests should spawn an AtmMachine and run a frame before the withdrawal. It should then assert that the bag lies within 1 unit of atm.transform.position + spawnOffset. That bound covers the jitter, whose largest reach is about 0.67. The wallet and value assertions stay as they are. I still need to check whether other code that reads spawnOffset has the same problem.